Event subscriptions across the game scripts spell out delegate construction explicitly, e.g. wrapping each handler in EventManager.eventHandler. This is verbose and noisy. We want the subscribe and unsubscribe code to use the shorter method-group form, with identical behaviour, including unsubscription in OnDestroy.

In Arena, SubscribeEvents attaches OnGameStart to UIManager.GameStart and UIManager.GameStartOverReward by constructing a new EventManager.eventHandler around the method. OnDestroy detaches it the same way. Unsubscribing with a freshly built delegate works because delegate equality compares target and method, not the delegate instance. The explicit constructor adds nothing. The compiler converts the method group OnGameStart to the event's delegate type on its own, and the resulting delegate compares equal just as before. So writing += OnGameStart and -= OnGameStart changes no behaviour. It only removes clutter.

I'm applying the same form everywhere these events are wired: ArenaGenerator, Bullet, EnemyController, EnemyManager and Ads. That includes the one-argument CheckpointCrossed handler, where the conversion targets EventManager.eventHandlerWithOneArg. The edge case worth a test is that destroying the object still detaches its handler, so a later GameStart doesn't reach a destroyed component. Other subscribers elsewhere in the project probably still use the old form and could get a look later.